When I save the camera photo with "Save Photo As" and pick .bmp, the file that comes out is not a real bitmap. The .bmp choice should give a true BMP and the .jpg choice a true JPEG, both at the camera frame's size.

For ".bmp", the save routine calls PictureBox2.Image.Save(Photo_path_save) with no format. That overload writes in whatever encoder the image's own format picks. For an image built in memory, that is probably PNG, so a file named t.bmp is then copied to SFile with a BMP extension but other content. The ".jpg" branch already passes ImageFormat.Jpeg through lngFileFormat. The fix is to pass ImageFormat.Bmp explicitly in the bmp branch, the same way the jpg branch does. Renaming the file or converting it after saving would be the roundabout way.

I also hand Save a forward-slash copy of the path in both branches. The Reports path is built with backslashes, and I expect the imaging layer to accept forward slashes more reliably. File.Copy still takes the original Photo_path_save, so I need to confirm both spellings resolve to the same file. A test should save both kinds, reopen each file, and check two things: that RawFormat is Bmp or Jpeg as chosen, and that the size equals the PictureShow frame.